The local-path database code has a lot of ceremony: in the data file lookup, in GetJobFileReference and in GetJobFiles, each result is put into a temporary variable and then returned on the next line. Each branch of the data file lookup does this, so the logic that matters, which is which path each kind of database resolves to, is harder to read. Please make these methods return their results directly, with no change in behaviour. Every path must stay exactly as it is, because callers and existing databases rely on them. Tidy similar spots elsewhere in the same way.

Right now the data file lookup branches on IsBidMaster, IsTemplateJob, IsUpgradeTemplateJob, IsLibrary, IsTemplateVersionJob and IsTempJob, with a final else for ordinary jobs. Each branch builds a FileReferenceLocalPath from a Path.Combine, stores it in a local FileReference called fileRef, and returns that local. GetJobFileReference does the same with a local named writtenFileRef. GetJobFiles puts a Directory.GetFiles(...).Select(...) chain into returnValue and then returns it. None of these locals is read again, changed or logged, so they only add one line per branch and hide the paths.

The fix is to return each constructed expression directly. The order of the branches matters, and the comment above them says the log file name follows the same order, so I leave the branches and their conditions exactly as they are. The arguments to every Path.Combine also stay the same. That covers the BidMasterDatabaseName plus "_Data.mdf" name, the template job path under AppConfiguration.Instance.InstallPath and FolderNameTemplates, the literal "_UpgradeTemplateJob.mdf", the library subfolder, the temp databases folder with JobCode, and GetDatabaseFolder for ordinary jobs.

I considered doing more, such as folding the branches into a switch expression or a conditional chain, or pulling out a helper that wraps Path.Combine in FileReferenceLocalPath. Both would change the structure more than this cleanup needs, and the template-job branch has its own comment, so it reads better as a separate block. A plain return keeps the structure that the comments describe.

On types: the locals were declared as FileReference, so returning the FileReferenceLocalPath directly relies on the same implicit upcast to what is probably a FileReference return type. In GetJobFiles the deferred Select produces FileReferenceLocalPath items and is returned as IEnumerable<FileReference> through covariance, the same as before. Evaluation timing does not change either: Directory.GetFiles still runs when the method is called, and the projection still runs lazily when the result is enumerated. The single-argument Path.Combine(fullPath) in that lambda is unclear, but it is harmless and outside this cleanup, so I leave it alone. SearchOption.TopDirectoryOnly and its comment stay.

The same pattern exists in other files. GetExcelFileNameNoPath in the job services builds the trimmed job code plus extension into a local before returning it, and it gets the same treatment. Other spots across the project probably still need a look, but I only touch the ones where the local is truly unused. Where a temporary feeds logging or is used for debugging, it stays.

Since the behaviour must be identical, tests should pin down the outputs. For a fixed root folder and job code, each database kind should resolve to the same data file path as today. That includes the template job resolving under the install folder whatever root is passed in. GetJobFileReference should return PhysicalPath combined with the given name. GetJobFiles should list only top-level matches in the job folder and ignore files in subfolders. If these tests pass both before and after the refactor, that shows nothing has moved.